The profile load and save methods in TelleRio.Biz.Profile store each conversion or serialization result in a local variable and then return it on the next line. This adds noise and, in one place, a misleading variable name. Make these methods return their results directly, with no change in behavior.

In the display view profile, loading converts the deserialized PFPaperDisplayView with ToPaperDisplayView. Saving converts with FromPaperDisplayView and serializes. Both methods put the result in a temporary (paperDisplayView, s) and return it. That temporary does nothing: it is never read again or checked. The same pattern appears in the section sheet, serial number and timeline profiles. In the section sheet profile it is worse, because a section sheet sits in a variable called paperDisplayView, and a comment has to explain why. The entity's FromPaperDisplayView and ToPaperDisplayView builders do the same before returning.

I return each expression directly and keep the surrounding explanatory comments, except the section sheet comment about the variable name, which goes with the variable. I keep the intermediate entity variables such as pfPaperDisplayView, because each one feeds the next call and names a real step. Argument order, including the ItemDisplayViewFamily.Familys and PageDisplayViewFamily.Familys registries, stays exactly as it is. This is a pure refactor, so existing round-trip tests of serialize and deserialize should pass unchanged. No new test is needed beyond checking that a saved profile still loads back the same.